In the pipe client setup that reads the pipe IDs from the command line, the out variables are named `value` and `value2`. That makes it hard to tell which ID feeds the writer and which feeds the reader. The code should read clearly, and its behaviour must not change.

The method builds a CmdLineArguments from the environment's command-line args. It looks up PipeDefinitions.ClientToServerPipeIdTag and passes the result to CreateClinetWriter. It then looks up ServerToClientPipeIdTag and passes that to CreateClientReader. If either tag is missing it returns false. The only problem is that the out variables are called `value` and `value2`. A reader has to go back to the tag names to see which direction each ID belongs to, and swapping the two by mistake would be easy to miss in review. I'll name them clientToServerPipeId and serverToClientPipeId so they match the tags.

This is a rename of locals only. The lookups, the calls and the early returns stay exactly as they are. I'm leaving the misspelled CreateClinetWriter and the pipeClientreader casing alone. Renaming those would reach beyond these locals and might touch callers elsewhere, which probably deserves its own look. No behaviour changes, so existing tests should still pass. A test pinning that the writer uses the client-to-server ID would still be worthwhile.